If the player answers the rate prompt late ("Remind me later" after the launch count has already passed 4, or "No" after it has passed 10), the prompt never comes back. It should return once the count reaches those thresholds, however late the answer came.

In RateDialog the return of the prompt hinges on exact equality. After "No" (RateDialog 2) it checks RateNumber == 10, and after "Remind me later" (RateDialog 3) it checks RateNumber == 4. The counter probably keeps rising with each launch. So if the answer lands when RateNumber is already past the threshold, equality never holds again and the prompt stays hidden for good. Changing both checks to >= makes the threshold mean "has reached" rather than "is exactly". The reset to RateNumber 1 and RateDialog 0 inside each branch should keep >= from firing on every later launch. The early answer still behaves as before, and the existing "later" sequence of false, true, false, true, true should pin that down.

For tests, the Launches helper always answers at index 1. I'll give it an answerAt argument defaulting to 1 so existing calls keep their meaning. Then I'll assert that answering "later" at launch 4 shows the panel at launch 5, and answering "no" at launch 10 shows it at launch 11.